Sharing a screenshot to Facebook sends the native bridge a path to crownskm.png before the screenshot file has been written. On a first share there is no file yet, and on later shares it is the previous image. The share should only reach the native side once the current screenshot exists on disk.

Right now ShareImageFacebook starts the TakeScreenShot coroutine and then calls ShareImageFacebookNative in the same frame with the persistentDataPath path. The coroutine encodes and writes the PNG only after a frame ends, so the native call always runs before the write. The comment above the call already admits this. Waiting a fixed frame in ShareImageFacebook would be fragile. The simplest correct fix is to make the native call from inside the coroutine, right after File.WriteAllBytes, using the destination it has just written. The hashtag override from UserConfig still runs synchronously in ShareImageFacebook, before the coroutine resumes, so the coroutine should still see the configured fbShareHashTag.

Because the bridge call now happens a frame later, the existing share test needs a Frames(1) before it checks LastCall. I'll add a test that signs in with enable_shareScreenshot and clicks the share button. It waits up to three frames for shareImageFacebook, then asserts two things: the bridge got the full persistentDataPath path, and the file exists at that moment.